When a slide of text boxes almost forms a comparison, with each column made of a heading and a body beneath it, but one column turns out not to qualify, the normalizer rightly leaves the slide's objects alone. Yet the body text of columns checked earlier still ends up one bullet level deeper. A slide that is not converted should come out exactly as it went in.

The comparison step builds a new HorizontalList text box and walks the columns in `dict`. For each column's body it bumps every paragraph's `_bulletLevel` and adds it to the new box. It can still return false partway through, when a later column lacks a proper heading and body. The existing comment admits this: the slide's objects stay unchanged, but paragraphs already visited have had their levels raised. Those paragraphs belong to the original boxes, which stay on the slide, so the failed attempt leaves them indented. I will only collect the body paragraphs during the walk and raise their levels in one pass after the last column has matched, just before the old boxes are replaced. Copying the paragraphs instead would also avoid the mutation, but the new box already takes the same objects, so deferring the bump is the smaller change.

The test needs two slides that differ only in the second column. On the first, that column's two boxes share a Top, so neither can be its heading and the comparison fails. On the second, the column has a heading and a body. After `Normalize`, the first slide's body paragraph must still be at level 1. The second slide's must be at level 2, and that slide must end up with a single text box in the HorizontalList group. This shows the bump still happens on success.